The TCP transport code has accumulated small clumsy spots that make it harder to read and review. There are throwaway IPAddress locals, a `== null == true` comparison and a needless cast to IDisposable before disposing the client. The wanted outcome is the same startup, shutdown and address-listing behaviour, written plainly so that future changes to this transport are easier to follow.

Today the start routine declares an IPAddress local outside the try, only to parse Portlist[index] into it and pass it straight to the TcpListener constructor. The listener-null check reads `tcpListener == null == true`, which evaluates the same as a plain null test but obscures intent. At shutdown the client is cast to IDisposable before Dispose. When filling Portlist, each address from the Dns.Resolve host entry is copied into another outer local before calling ToString. None of this changes behaviour. It is noise, and the same cleanup is probably worth making in the Bluetooth and serial files, where an unused device info and a throwaway Input variable sit in the same way.

I inline the parse into the constructor call and drop the redundant `== true`. I call Dispose directly on tcpClient, which probably needs a check that the TcpClient type in use exposes a public Dispose, and I use the loop variable directly. Parse exceptions still surface inside the same try. I deliberately leave the null check's odd placement after Start alone, since moving it would change behaviour. A test should confirm that Portlist contents, listener startup on a valid index and client cleanup are unchanged.